The scene tests repaint board tiles with hand-written loops that only change colour and leave each tile's stack count as it was. The board tests already have their own helper that sets both colour and stack, but only inside that class. Scene and board tests should set up tiles the same way, so scene tests control the stack and do not depend on whatever stack a tile had before.

Today the scene tests for god feeding and for the small sword hold hint loop over x of 5, 6 and 7 and call ChangeColor on Piece.Find at row 0 or row 6. That sets the colour but leaves zipCount untouched. Whatever stack those tiles had from earlier play carries into the next Touch, and that stack could change how many pieces are collected and what the test sees. BoardTests has a static Paint(color, count, params int[] xy) that sets both ChangeColor and zipCount, but it is private to that class. Rather than copy it, I'll move it into the GameTest base as a protected static helper and delete the private copy in BoardTests. Its callers there should need no other edits.

With the helper shared, each scene loop becomes one Paint call with count 1 and the coordinates written as x, y pairs. The sword loop runs inside a three-pass loop and once more after the finger check. Each time it must reset the stack to 1, so that every attack is a small one. The assertions should keep pinning down what they pin now: 2 PieceSlime and the "x3" ScoreDetail, no finger during the first three attacks, and a press finger near 280, 280 that the next collect removes.